The test that applies a colour filter to a photo only checks that the saved file changed and is still a JPEG. A filter that washes the whole picture out to white would still pass. The test should fail when the filtered photo comes out white instead of tinted.

The test now reads the saved bytes and compares them to the original with Assert.NotEqual. It checks through SKCodec that the format is SKEncodedImageFormat.Jpeg, then checks the recorded description. None of that looks at pixel content. If the filter's colour offsets are scaled wrongly, every channel saturates and the photo goes white, and the test still passes. I probably need to confirm how the offsets are applied in the filter code, but either way the test should catch it.

I'll decode the saved bytes with SKBitmap.Decode, sample one pixel at (10, 10), and assert that red plus green plus blue is below 600. White sums to 765, so this threshold leaves room for a tint and for JPEG noise. I'll put the pixel value in the failure message to make the cause clear. One corner pixel is enough because a saturation bug would affect every pixel.